Stage-rank battles and PVP rooms entered as a joiner do not set up their opponent the way duel-style fights do. Stage-battle maps get no area layouts or monster kinds. The reserved opponent (the stage-rank rival, or the room owner a joiner meets) is never prepared before the stage starts. These fights should load their area info and bring in the pre-reserved opponent with full HP and MP, like the existing attack/defend, boss and guard battles.

Today `GkMapBase` loads `eGDT_MAP_AREAINFO` layouts and monster kinds only when `IsMapATB` matches one of the PVP, team, attack/defend, boss, guard or continent-PVP bits. The comment says every other map keeps an empty area list and gets only drop info. A map carrying only `MapDefine.ATB_STAGEBATTLE` falls into that group, so it has no area in which to place an opponent. Later, `PrepareBattleFightUser` runs only for attack/defend, boss and guard maps. Neither a stage battle nor a PVP map reaches it, so the opponent reserved for those fights is never created.

The fix is to add `ATB_STAGEBATTLE` to the area-loading mask. The fight-user branch also gets an extra `IsMapATB` test on `ATB_STAGEBATTLE | MAP_PVP`. The existing mask already treats the argument as "any of these bits", and I keep that meaning. `ATB_STAGEBATTLE` is already a long, so only the enum part needs the cast. I could add a separate branch, but extending the existing conditions keeps one place that decides which maps reserve an opponent. I need to check that every PVP map reaching `PrepareBattleFightUser` handles the case where no fight user is reserved. It probably returns early when `CreateFightUser` gives null, but that needs a look.

Other pieces have to change too. The clone needs `SetMaxHPMP` called before `PrepareBattleUserChar`, or the recovery before the fight won't fill it. `StageDungeon` should branch on `BATTLEMODE_STAGE` instead of `BATTLEMODE_VS`. A test should check three things: a stage-battle map loads its area list, the stage or PVP opponent spawns at full HP and MP, and plain dungeon maps still get only drop info.